When channel lists are added, the IOType parameter is set with the bare strings "1" for input and "2" for output. This happens in more than one service. Readers cannot tell what the values mean, and the services can drift out of step. IOType should be set from one named definition of input and output shared across these call sites.

Right now, when there are entries in the Q and I channel arrays, the code builds a parameter object for each and calls ChannelService.AddChannelList. It sets StorageArea to "Q" or "I" and IOType to the literal "2" or "1". The numbers only mean something by convention. Another service that adds DI channels writes IOType "1" in the same way. I want both places to use ChannelIOTypeEnum.Output and ChannelIOTypeEnum.Input, so the meaning is in one place. I am choosing the enum over a comment beside each literal because a comment cannot stop the next caller from typing the wrong digit.

The parameter objects are JSON-style, so the value I assign has to turn into whatever AddChannelList and the code behind it expect. I still need to check how the enum gets stored and serialized there. If it goes in as a member name or a number instead of "1" or "2", the stored IOType could change. A test should add one Q list and one I list and then assert that the persisted IOType matches what the old literals produced.